Several config managers each carry a private copy of the same XML reading code. Each has its own Attr helper, sometimes an IntAttr, and a hand-written skip over non-element nodes in every parse loop. The copies differ slightly: one takes a default value, one does not. None of them copes with a node that has no attribute collection. I want one shared way to walk the entries of a config list and read their attributes, used by the item, item-description, shop and travel parsing. The parsed values should stay the same, and the copies should stop drifting apart.

Today the item manager parses two lists. Item descriptions go into itemDess, and standard items go into stdItems. Both loops follow the same pattern: iterate an XmlNodeList, continue past anything whose NodeType is not Element, then call a private static Attr(node, name, dftVal). That Attr returns the attribute value or the default. The shop manager has an identical private Attr and an identical skip. The travel manager has a different Attr that takes no default and returns string.Empty, plus an IntAttr over CommonUtils.ParseInt. It also wraps two of its element checks as a positive if, not a continue. So there are three slightly different copies of one idea, and each new config parser would add another.

The shared home is XMLFactory, which already holds ParseXML and GetChildNodes. The managers already reach for it to get their node lists, so the helpers belong there. I'm adding three things to it. Elements is an IEnumerable that yields only the Element nodes of an XmlNodeList. Attr takes an optional dftVal that defaults to "", which covers both the shop/item style and the travel style with one signature. IntAttr wraps CommonUtils.ParseInt over Attr. The new Attr also checks node.Attributes for null before indexing. Non-element nodes such as text and comments have no attribute collection, and the old helpers would throw a NullReferenceException on them. Elements already filters those out, so this is only a guard for callers that pass a stray node. It changes no current result.

I considered a base class for the managers, or keeping the helpers private and fixing them one by one. A base class ties unrelated managers together just to share string lookups. Keeping private copies is the drift I'm trying to end. Static helpers on the factory match how GetChildNodes is already used. A yielding iterator keeps the loops almost unchanged: the foreach just iterates Elements(list) and the skip block disappears. I'm not caching or materialising the filtered list, because each parse runs only when the node list changes. That check goes through the parsedItemDesNodes, parsedItemNodes and parsedShopNodes comparisons, which stay as they are.

The behaviour has to stay the same. Every default passed today carries over literally: "1" for max_add, buy_add and currency, item.sId for icon and fbx, "1" for is_sale, string.Empty for item_id, name, des, product_id, shop, bag, required, sale_start and sale_end, "0" for the rest. The parsing around those calls also stays as it is. float.Parse with InvariantCulture for paint_height and price, the "type_sub" splits for shop and bag, and the required split are untouched. In the travel manager, FloatAttr and VectorAttr remain local, because they're specific to positions. They only switch to XMLFactory.Attr with its empty default, which matches the old travel Attr. Its IntAttr goes away in favour of the shared one, which keeps the same ParseInt call.

Once the local Attr methods are deleted, every call site in these files has to be qualified with XMLFactory. Otherwise nothing compiles. I also need to check whether these files still need their System.Xml using, since XmlNode is still named in the loops. XMLFactory now needs System.Collections.Generic and Com.Zalsafen.Common.Tool for CommonUtils. Other managers elsewhere in the project probably have the same private helpers and should move over too. That still needs a look.

Tests should check a few things. Elements skips comments and whitespace text but keeps every element in order. Attr returns the default when the attribute is missing, and returns "" when no default is given. Attr tolerates a node whose Attributes is null. IntAttr yields 0 for a missing or non-numeric value. A sample item and shop XML should also produce the same field values as before, including the icon/fbx fallback to the item id.